WM_COPYDATA exchanges break when the app runs as a 64-bit process: the data pointer is read from the wrong place, so the text comes through garbled or the app faults. On 32-bit it works. Messages should arrive intact whatever the process bitness.

The COPYDATASTRUCT declared here uses LayoutKind.Sequential with Pack = 1. The Win32 struct uses natural alignment: a pointer-sized dwData, presumably a 32-bit cbData, and then the lpData pointer. On x86 every field is 4 bytes, so packing changes nothing. On x64, though, the native struct pads after cbData so that lpData starts on an 8-byte boundary. Pack = 1 removes that padding, so the marshaler reads lpData 4 bytes too early. That breaks the pointer, and with CharSet.Unicode it also breaks the string the marshaler reads from it.

I am dropping Pack and leaving the default packing, which follows the platform alignment and matches the native layout on both bitnesses. An explicit layout with FieldOffset would have to hard-code offsets for one architecture, so I am not using it. A second file declares the same COPYDATASTRUCT with Pack = 1 and needs the same fix, or the sender and the receiver will disagree. A test should check that Marshal.SizeOf of the struct is 24 on x64 and 12 on x86. It should also round-trip a WM_COPYDATA string in a 64-bit build.